The stored-procedure and function parameter grid widget still uses the old per-widget trace component names and the old parameter action-state names. The shared trace components are being grouped by designer area, and the action states now use one vocabulary, so this widget no longer lines up with the rest of the designers. I want its tracing to be controlled by the stored-procedure designer's trace switch. Deleting a parameter that came from the server must still mark it to be dropped, under the new state names, so that edits to existing routines still produce the right changes.

Right now every trace call in this widget looks up a switch through `VSTrace.GetTraceSwitch` with fine-grained components, mostly `VSComponent.VSCOMP_TRWIDGET`. One method, the one with `FncEntry(350)`, opens with `VSCOMP_SP_PARAMWIDGET` but logs its errors under `VSCOMP_TRWIDGET`. So one method already writes to two switches. The parameter-removal path compares `Parameter.ActionFlag`, which is a string, against `ServerCore.ACTION_FLAG.LOADED.ToString()`. When that matches, it sets the flag to `ACTION_FLAG.DROPPED.ToString()`.

Other code is moving away from these names. The sibling column widget goes from `SPPROP_LIB` to `FunctionDesigner`. The function designer goes from `Widget` to `FunctionDesigner`. The package UI goes from `DB2PACKAGE` to `zSeriesComponent`. On the flag side, `ACTION_F_NONE` becomes `NONE` and `ACTION_F_ADD` becomes `CREATE`. So `VSComponent` is being trimmed to per-designer components and `ACTION_FLAG` is being renamed. The old members this file uses probably won't exist any more. I map them the same way: `LOADED`, meaning untouched since it was read from the server, becomes `NONE`, and `DROPPED` becomes `DROP`.

For tracing I route everything in this file through `VSComponent.SPDesigner`. The widget handles both "SP" and "FN" object types, and the method with `FncEntry(346)` works on a `Function`. Because of that, I considered choosing `SPDesigner` or `FunctionDesigner` per branch. I'm not doing that. Trace enablement belongs to the widget, and switching components inside a method could split an enter from its exit, so one ExitIf would fire under a different switch than its EnterIf. One switch for the whole file is predictable, and it also removes the existing `VSCOMP_SP_PARAMWIDGET`/`VSCOMP_TRWIDGET` split. The `VsaiDB2Trace` function ids (345 to 354) stay as they are.

The flag change carries the real risk, because the comparison is on strings. Changing the enum member changes the text stored in `Parameter.ActionFlag`. I still need to check where parameters get their flag when they are loaded from the catalog. If anything still writes the literal "LOADED", or an old member's text, the `NONE` comparison will never match. Deleted server parameters would then silently stay in the routine. The same goes for whatever reads the flag when building DDL: it must now look for "DROP" rather than "DROPPED". Parameters that were newly added and then removed in the grid take a different branch, which refreshes the column properties, and that logic stays as it is.

Beyond this file, the other widgets and designers that reference the retired `VSComponent` members or old `ACTION_FLAG` names all need the same treatment. The project probably won't build until every one is updated. I'll search for `VSCOMP_`, `LOADED`, `DROPPED` and `ACTION_F_` across the solution, including places that build flag strings by hand.

For tests, the key behaviour to pin down is removing a row for a parameter loaded from an existing SP or function. That should leave the parameter's flag equal to `ACTION_FLAG.DROP.ToString()`, for both the "SP" and "FN" branches, and only when the flag was `NONE` beforehand. Removing a parameter the user just added should not produce a drop flag. A round trip should also work: load a routine, delete a parameter, generate the change script, and the drop should appear. For tracing, a quick check is enough. With only the `SPDesigner` switch enabled, entry, exit and error output from this widget should appear, including from the method that used to mix components.